Error codes are thrown and compared as bare integers across the codebase. In the email-sending code, 1212, 1214 and 1210 appear with no hint of their meaning. That makes the code hard to read, and a typo silently produces the wrong message. Every error number should be referenced by a meaningful name.

The email send routine raises MVException with bare integers. It uses 1212 when m_serverName is null or empty. It uses 1214 when either the to or from address is null or empty. It uses 1210 inside the catch, where it passes the formatted exception text as the message argument. Nothing at the throw site says what these numbers mean; the meaning lives only in whatever table maps numbers to messages. The same pattern repeats in config, parser, profile, UI and registry code, and some places also compare getErrNo() against literals such as 3005. I'm replacing the literals project-wide with named members of MVErrors rather than adding local constants per file, so there is one place that defines each code.

Here the mapping is EMAIL_NO_SERVER, EMAIL_NO_TOFROM and EMAIL_FAIL. I need to confirm that each name resolves to exactly the old value, because message lookup and any getErrNo() comparisons probably depend on the numbers staying the same. The message arguments and the attachment disposal in finally stay untouched. A test should assert that the error numbers raised for a missing server, missing to/from, and a send failure are unchanged.